In the UI tests, a button click that unexpectedly pops up a message box can hang the test or pass silently, because only clicks that tests deliberately wrap ever get their message box closed. Every click should close any message box it opens and report that box's text. Tests should then be able to assert either the expected message or that no message appeared.

Right now the test helper's `click` shows the button, calls PerformClick and pumps events. It returns nothing. Only tests that expect a dialog wrap the click in the public `close_message_box`, as the API-send test does for "Please select an API". A click that shows a message box nobody expected, such as an error during `bl_load_button` or `connect_button`, is never closed. I plan to make `click` itself run through `close_message_box` and return the box's text, or null if no box appeared. Then `close_message_box` can become private. I prefer this to wrapping more call sites, because every click gets covered automatically.

In this file, the API-send test becomes a single assertion on the text that `click` returns. The baseline load now asserts null, so an error dialog fails the test instead of being lost. The helper's `connect` should assert null as well, which means the helper file needs the Xunit using. Clicks whose result does not matter, such as the rotate buttons, can simply discard the return value.